The onboarding command that waits for the grid to grow still subscribes through the old event-system singleton. The rest of the project is moving to the static event manager. This command should use the same event mechanism, so it receives GridSizeUpdatedEvent after the migration and the codebase stays consistent.

Right now Execute registers OnGridSizeUpdated with EventSystem.Instance.RegisterEvent. It then waits until _updateDone becomes true and unregisters through EventSystem.Instance.UnregisterEvent. Sibling commands and controllers are moving to the static EventManager.RegisterHandler and UnregisterHandler. The generic wait-for-event command and LevelUpController are among them, and LevelUpController listens for the same GridSizeUpdatedEvent. If this command stays on the old singleton, it probably never hears the event, and onboarding stalls on the wait.

The fix is a straight swap of both calls to the EventManager equivalents. The handler and the wait flag stay as they are. I keep the register, wait, unregister order so the handler is removed once the wait ends. I am not inventing a different subscription pattern. A test should raise GridSizeUpdatedEvent through the new manager, check that Execute completes, and check that the handler is no longer registered afterwards.